Several login and account events in the user event namespace cannot carry the data that code raising them needs to hand over. ChairIconChanged and SelectAccountToLogin are empty. LoginFromThirdPart, LongLoginEnd, OtherDeviceStatusEvent and UserInfoLoadCompleteEvent only have settable properties and cannot be created with their values in one step. Publishers should be able to pass each event's payload when they create it, and subscribers should be able to read it back. Plain construction and object initializers must keep working. The same gap is being closed in the other service event namespaces.

Right now each of these nested classes has only the implicit parameterless constructor. ChairIconChanged and SelectAccountToLogin have no members at all. The other four already expose named properties: IsNew and Token, IsGame and Token, DeviceType, Status and PlayerId, and ErrorMessage and IsSuccess. Code that wants to raise, for example, a chair icon change with a long and a string, or an account picker with a Pb.BindPhonePlayer array, has nowhere to put those values.

For each class I am adding a constructor whose parameter types match what the event has to carry, plus public auto-properties that hold each argument. Declaring any constructor removes the compiler's implicit default one. So every class also needs an explicit empty constructor, otherwise existing `new X()` and initializer uses stop compiling. The property naming follows what the sibling namespaces (InterProcess, Game, Egg, Community, Nobility) are getting. The spelling is partly irregular: LongLoginEnd stores its first argument in ID and skips a second-position name, and I don't know why.

The constructors do not write into the existing named properties, because the types don't line up cleanly. OtherDeviceStatusEvent receives (bool, int, long), while PlayerId is an int, so mapping the long into it would narrow the value. LongLoginEnd takes an EnterRoomEvent that has no existing home. For LoginFromThirdPart and UserInfoLoadCompleteEvent a mapping to Token/IsNew or IsSuccess/ErrorMessage looks plausible, but it would be a guess about meaning. So I keep the existing properties untouched. As a result, an event built through the new constructor leaves Token, IsNew, IsGame and the rest at their defaults. Subscribers that currently read those names still need a look, because they probably should read the new values instead.

Tests should check several things. Each argument given to a constructor must come back unchanged from the matching property, including a null array for SelectAccountToLogin and a null EnterRoomEvent for LongLoginEnd. The parameterless constructor with an object initializer must still set the old named properties. The positional constructor must leave those old properties at their defaults. This makes the separation explicit, so any later decision to merge the two sets of properties is a deliberate one.